The document size properties have their names backwards: the one called BaseWidth actually holds the height and BaseHeight holds the width, so sizing code reads as inverted and is easy to get wrong. The properties should be named for what they really hold, with no change in behaviour or stored data.

Today the orientation swap in this method runs when mode is 0 and BaseWidth > BaseHeight, or when mode equals the value read from PackedData at 11096 and BaseWidth < BaseHeight. The comment describes this as turning 300x200 into 200x300. Other code shows what each field really holds. RenderScaled uses BaseHeight as the side tied to widthStory. setCustomSize passes BaseHeight where a width is expected. So BaseWidth is the height. The fix is a pure rename to Height and Width, and I rewrite the comment so its example reads correctly: 200x300 with mode 0 becomes 300x200.

I don't swap the stored values instead. That would change every caller's arithmetic and would likely change what the serialized keys (27429, 27432) receive. Renaming keeps both the same. Every reference has to change together: the other swap routine, the range check, the crop frame, the disk space check, copying, serialization and the format matching.

Tests should pin that the outcomes are unchanged. With mode 0, a taller-than-wide size swaps. With the other mode, a wider-than-tall size swaps. A square size never swaps. ResetOffsets always runs, and SetBusy and ResetState run only when a swap happens.